The level query in this measurement handler chains a pointless materialisation and an identity projection before grouping by frequency weighting. Sibling handlers share the same copy-pasted chain. The query should read plainly, with the same levels produced in the same order.

Right now `levels` comes from GetFilteredWeights(args, 3, running). It keeps only entries with TimeWeightIndex == 0, then calls ToArray() and Select(level => level), groups by FreqWeightIndex, takes FirstOrDefault from each group and drops nulls. The array copy and the identity Select add nothing. GroupBy already buffers its source and keeps first-seen key order and element order, so removing both steps leaves the result unchanged. The result is still one LevelName per frequency weighting, the first one seen. The Where(level => level != null) could probably go too, since groups are never empty. I leave it so this stays a pure tidy-up.

The same chain is copied into other handlers, and they get the identical edit. That goes with related cleanups of redundant casts and temporaries elsewhere. A test should pin down that, for a given args and running state, the loop visits the same frequency weightings in the same order as before.